The Em2s library still relies on shared FendaVia assemblies, such as FendaVia.Diagnostics and FendaVia.Linq.Expressions, for its validation, tracing and contract helpers. It should build and work on its own, without them. Entities must keep their validation and attach behaviour, and data serialized earlier must still load.

Today EntityBase imports FendaVia.Diagnostics.Validation and declares only IEntityBase. Its validation and attach roles probably reach it through that interface or through types in the external namespace. Once the validation interfaces live in the FendaVia.Em2s namespace, the import is no longer needed. I want EntityBase to list its roles directly: IAttachableEntity, IInnerObject, IValidatableObject, IContextualValidatableObject, IVersionContextValidatableObject and IConfigurationVersionValidatableObject. Then its contract is visible in one place and does not depend on how IEntityBase is put together. I keep the DataContract name and namespace as they are, so data written earlier still reads.

The same cleanup has to run across the project. That means dropping the Diagnostics, Properties and ArgumentValidation imports, and pointing the contract helpers at an alias. I still need to check for name clashes between the moved interfaces and the System types with similar names. A test should pin down that an EntityBase subclass can be cast to each of these interfaces. It should also check that a serialization round trip keeps the existing contract name and namespace.